The setup tests repeat, inline, the same lookup that finds a grid column by its GridEX key and gets its cell rectangle. They also build raw mouse event arguments and raise protected handlers by name just to click a cell. Both should go through the shared Dialogs test helpers, so the tests stay short and follow any change in how columns or clicks are resolved.

The Status-cell drawing test in SetupTests takes the gexToDispatch table and scans its columns. It casts each column's Tag to GridEXColumn to find the one keyed "jobSusRID", then calls GetCellDisplayRectangle for row 0. Dialogs.CellBounds already does exactly this for a grid, row and key, so the test can call it instead. The same cast-and-First lookup also appears inside Dialogs, both in CellBounds and where a cell is made current. I want one private ColumnIndex(grid, key) there that both use, so the Tag-to-key mapping lives in one place. The test's local table variable is still needed for DrawToBitmap and its size.

TypeInNewRow builds a MouseEventArgs and raises OnMouseDown and OnMouseUp through Dialogs.Raise. I'd rather pass only the point, five pixels into the cell and halfway down, to a Dialogs.Mouse helper named by event, "MouseDown" or "MouseUp". That way the test doesn't hand-craft button, click count and delta. I still need to check that Dialogs.Mouse exists and raises the same left-button click, or the new-row click won't start editing. Here the cell is found by the DataGridView column name, not a GridEX key, so that lookup stays as it is. The existing tests should still pass unchanged: the Status cell draws more than its background colour, and typing in the new row commits on Enter.